The scan-selection code in the LNSS plug-in is hard to read because several names do not match what they hold. The list of loaded scans is named as if it held conditions, a variable holding one scan has a plural name, the saved session id is misspelled, and some locals have cryptic two-letter names. The numeric-check set in the validation code is also misspelled. I want these names to say plainly what they hold, with no change at all to how scans are loaded, selected, saved or restored, or to how input is checked.

Today the scan page keeps a private ArrayList called m_arrayConditions. It does not hold conditions. The loading loop fills it with one ScanItem per row from the recordset, at the same moment it adds a ListViewItem to listViewScans. The refresh path clears it together with the list view, and the comment there says that is what keeps list indexes matching array indexes. The restore path walks it by index to find the ScanItem whose strScanId equals the saved "scanSession" property, then selects listViewScans.Items[i]. Anyone reading "conditions" next to the plug-in's real condition-building code (GetDataParam) would expect something else entirely.

The smaller names have the same problem. When one item is selected, the save path casts the item's Tag to a ScanItem and stores it in a local called scans, though it is a single scan. The restore path reads the session id into strScanSessino, which is a typo. In the loading loop the ScansEnded field goes into sC. In the session lookup loop further down, the Session field goes into sS, which is then compared with strScanSession. None of these names helps a reader. In the validation class, the protected array holding positions 7, 40 and 41 is spelled m_setNumberic, and the check in the input handler tests InSet against it.

I plan to rename only, and keep every statement the same. The array becomes m_arrayScans, the single-scan local becomes scan, the misspelled session variable becomes strScanSession, and the two cryptic locals become strScansEnded and strSession, matching the field each one reads. The validation set becomes m_setNumeric. The code suggests a bigger cleanup: every list item already carries its ScanItem in Tag, so the restore loop could use the items themselves and the parallel array could go. That would change how selection is restored, and I want this to be something a reviewer can check by reading names alone. Any structural change belongs in its own task.

The one place I have to be careful is scope. m_arrayConditions is private, so every use is in this file: the field, the constructor, the null check and clear in the refresh path, the Add in the loading loop, and the null check, count, index and cast in the restore path. I must catch all of them or the build fails, which at least makes a miss easy to see. The local renames are each confined to their own method. In the session lookup, renaming sS to strSession must not clash with the existing strScanSession, and the two names differ, so the comparison still reads the same. m_setNumberic is protected, so a subclass elsewhere in the project could refer to it. I still need to search the whole project for it before renaming, not only the two uses in its own file.

No edge case changes with this work. The null check on strScansEnded, the Convert.ToInt32 equality with 1, the break after the first matching session, and the digit-only loop for the numeric set all stay exactly as they are. Only their identifiers change.

For testing, the main check is that the project compiles with no leftover references to the old names. After that, the existing behaviour should hold. Loading the list should show each scan with its completed flag. Selecting one scan and saving should store its id under "scanSession". Reopening the page should reselect that same scan. The session lookup should still find a matching Session row. Input at positions 7, 40 and 41 should still reject anything but plain digits.